When the battle result menu is reused for a second battle after being reset, it still shows the first battle's rewards. Once rewards have been shown, the menu stops building any more. The next result should show its own rewards, replacing the old ones.

In SKBattleUIMenuResult, `_inventJsonArr` is a guard. Once it is set, ShowReward builds nothing more, so a repeated call cannot duplicate reward items. Reset rewinds the chest tweener, hides `rewardChest` and sets `retryType` back to -1. It never clears that guard and never removes the built reward objects in `rewardList`. After a reset, a new ShowBattleResult therefore sees the old guard and leaves the old item icons in place. I don't want to drop the guard, because it still prevents duplicates within one result. Instead, Reset should destroy each entry in `rewardList` when the list exists, then null `_inventJsonArr`. The doc comment on the field should then say "until Reset clears it".

The battle test should show one result, call `menu.Reset()`, then show a second win that rewards item 2. It should assert that `rewardGrid` has exactly one child and that its InventoryGrid icon sprite is "item_2". That confirms old items are gone and the new one is built. One thing to check is that Destroy is deferred, so old children may still count under `rewardGrid` within the same frame. The child-count assertion depends on how that behaves in the test setup.